The form's enabling check for the submit button combines three booleans named c1, c2 and c3. The names say nothing about what each one tests, so anyone reading the check has to decode every condition. The progress labels for downloading and submitting also cast max to double when value is already cast, which adds noise. The code should read clearly and behave exactly as it does now.

The check that decides whether btn_up is enabled builds three flags. The first is true when the "discas" entry from Com.VersionDict does not contain CA.Id in lower case. The second is true when Arg.Params is non-empty. The third is true when Arg.Up is set, or when both Arg.QNTokenUrl and Arg.QNKey are set. The condition then ANDs all three with a non-empty FilePath before calling CA.GetSealCount and enabling the button. I'm giving the flags names that say what they mean: caEnabled, hasParams and hasSubmitTarget. I'm keeping them as separate locals rather than inlining them into the if, because inlining would give one very long expression. The third expression stays exactly as written. Its mixed || and && already group as Up OR (token URL AND key), because && binds tighter, so behavior is unchanged. Adding parentheses for clarity is an option, but I'm leaving the expression alone.

In the two progress handlers, the download and submit percentages are computed as (double)value / (double)max * 100 and truncated to int. Once value is a double, max is promoted to double anyway, so the second cast adds nothing and the result is identical. That includes the case where max is zero, which the surrounding branch probably guards against; that still needs a look. No other file depends on these local names. A test, if any, should check that button enablement is the same across combinations of Params, Up, QNTokenUrl/QNKey and FilePath.